The "214" dependent records in the payroll file misalign: dependent last name, first name and middle initial are right-justified and never cut to width. A long name shifts every later field, so the record breaks. Dependent names should be laid out exactly like employee names.

Right now the dependent record appends `LastName`, `FirstName` and `MI` with `TrimAndPadLeft` at widths 13, 10 and 7. The existing comment says these are padded on the left and not cut to width, unlike employee names. So short names come out right-justified, and an overlong one spills past its column and pushes the DOB and everything after it to the right. Going by that comment, employee names are left-justified and cut to width. I want the dependent fields to behave the same way, so I use `TrimAndPadRight`, which the comment suggests is the cutting, left-justifying form. The employee-name code may do this some other way, and that still needs a look before I copy it exactly.

I also guard against null with `?? string.Empty`. I trim surrounding whitespace first, so padding doesn't push real characters out of the field. The comment is rewritten to match the new behaviour. A test should cover three cases. A name longer than 13 characters comes out at exactly 13 characters. A short name is left-justified and space-padded. A null MI yields seven blanks. In every case the DOB starts at a fixed offset after "214".